When a missile fails, the fail sound plays again every frame, and ShowComplete is scheduled over and over during the roughly three seconds that the fail flag stays set. Each failure should play the sound once and queue a single ShowComplete.

In GuiManager's per-frame check, FireMissile.fail stays true until ShowComplete clears it three seconds later. Until then, every frame passes the `if`, calls Invoke("ShowComplete", 3) again and calls source.PlayOneShot(shootSound) again. That stacks many pending invocations and many overlapping sounds. I want the branch to run once per failure, so I also require !IsInvoking("ShowComplete"). Once one call is queued, later frames skip the branch, and after ShowComplete runs and resets the flag, the next failure can trigger it again. I prefer this to a local "handled" bool because the pending invoke already records the state and nothing extra has to be reset. StartingController uses the same guard for its Action invoke.

Separately, source is never assigned before PlayOneShot uses it, so I fetch the AudioSource in Awake. This probably assumes the GameObject has an AudioSource; I still need to check that. A test should hold fail true across many frames and confirm that exactly one ShowComplete is pending and the sound plays once.